In the author database dialog and the author list dialog, pressing OK with a non-numeric Steam ID or author ID in the grid wipes the stored table. The table is cleared first, and only then does the conversion fail. The workshop item grid also breaks when its author name column is refreshed for such a row. A bad entry should show an error and leave the existing data untouched.

Both OK handlers clear their Program.AuthorDB table (Authors or WorkshopItems) and then rebuild it from the grid rows with Convert.ToUInt64. Grid cells hold a ulong when loaded but can hold text after an edit. So "abc" throws partway through, after the clear, and the user loses everything. UpdateRowAuthorName has a related problem: it converts the author ID cell directly, so typed text throws there too.

I want every cell checked before anything is cleared. If a value does not convert, a message box reports it and the handler returns, with the table untouched and the dialog still open. I prefer this to wrapping the rebuild in a try and restoring a copy, because nothing gets mutated in the first place. For UpdateRowAuthorName I'll use ulong.TryParse on the cell's string, which falls back to 0 and so shows the unknown-author name instead of throwing. The tests should add a row with text in the ID column, press OK, and expect exactly one message box. Then they check that the existing entries survive (990003 → 111, and 111 → "Alice") and that the name cell reads "(unknown author)". Finally they remove the bad row and press OK again so the normal save path still runs.